The selector factory in VelleVel.Selectors no longer builds against the current Pelvira API. Every selector passes geometry filters using EntityGeomType names like GT_Edge, GT_FACE, GT_PlanarSketch, GT_ProfileExternal, GT_ManifoldSolid, GT_PartBody and GT_Surface, and those names are gone from the enum. Other parts of the sheet-metal code have the same problem. The code should compile again, and each selector should still accept the same kinds of geometry: edges, faces, sketches and profiles, solids and bodies, or surfaces. Users picking edges, faces or sketches should see no change in behaviour.

Each factory method here wraps an ObjectSelector or ProfileSelector and gives it an EntityGeomType mask that limits what the user can pick. The edge-based selectors (CreateForEdge, CreateForCurling, CreateForJumper, CreateForRib, and also CreateForJalousie despite its sketch hint) pass GT_Edge. The fold and reamer selectors pass GT_FACE with GT_ManifoldSolid and GT_PartBody. The contour and ruled selectors pass GT_PlanarSketch with GT_ProfileExternal. The bead selector passes GT_PlanarSketch, and the ruled surface selector passes GT_Surface. None of these members exist in the enum we now build against, so the whole file fails to compile.

The new enum uses different names, and its members are coarser. From the code being ported, the mapping looks like this: GT_Edge becomes Edge, GT_FACE becomes Face, both sketch members become sketchEntities, both solid and body members become solidEntities, and GT_Surface becomes kSurfaceEntities. Other files need the same treatment. The jig code that used SbCurve/SbEdge and DbEdge/DbCurve moves to kCurveEntities and Edge. The profile re-entry selector moves from SketchProfile to sketchEntities. RefKeyFEV.Topology members, hresult codes and ElementaryShellType.et_Block are renamed in the same way. So this is one consistent port, not a fix to this file alone.

I am mapping each old member directly to its new name. The alternative is a local set of alias constants, or casting raw uint values to keep the old names alive. Aliases would hide the fact that two old members now collapse into one, and raw values would break silently if the enum changes again. Because of the collapse, some masks now OR a member with itself: sketchEntities with sketchEntities, and solidEntities with solidEntities. That is harmless. I am keeping the original two-term shape for now so each old term still lines up with its new one during review. A later cleanup can reduce these masks to a single member.

The edge cases come from the coarser members. If sketchEntities covers more than planar sketches and external profiles, the contour, ruled and bend-by-edges selectors may accept entities they used to reject. The same is true for solidEntities compared with manifold solids and part bodies in the reamer, bend and unbend selectors. Whether that widening is real still needs a look at the enum definition. The concrete selector classes (FoldSelector, EdgeSelector, SketchSelector and the rest) probably also check what was picked. Those checks should still reject wrong inputs, but they need verifying. CreateForJalousie pairing an Edge filter with the Specify2DSketch hint already looks inconsistent. I am not changing that behaviour here.

Nothing else in this file changes. The hint strings, the profile lookup through GetObjectOfType<SketchProfile>, the event wiring and the constructor arguments all stay as they are. The work is only swapping enum member names, so a mistake in the mapping would most likely show up as a selector accepting the wrong kind of geometry, not as a crash.

A test should check the mask each factory method passes in. CreateForEdge, CreateForCurling, CreateForJumper and CreateForRib should pass Edge. CreateForReamer, CreateForBend and CreateForUnBend should pass Face combined with solidEntities. CreateForFoldLine and CreateForJointBend should pass Face combined with sketchEntities. CreateForRuled and the contour selector should pass sketchEntities, and CreateSurfaceSelectorForRuled should pass kSurfaceEntities. Beyond that, I should pick geometry by hand in each command to confirm that edges, faces and sketches are still picked and that unrelated geometry is still rejected.